Several test classes each carry their own copy of the same helpers: finding the scene's PlayerController, building a trigger-box zone, and making a named cube with its own material. The copies can drift apart. They should live once in the shared play-mode test helper, and every suite should use that shared version.

Today the static Play helper class offers Build and similar helpers, but RingAndBridgeTests, SlidingPuzzleTests and SoundTests each declare a private Player property that calls FindObjectOfType<PlayerController>(). SoundTests also has its own Zone built on Play.Build, which positions the object, adds a trigger BoxCollider and then runs the caller's setup. RingAndBridgeTests has Piece, and SlidingPuzzleTests' Box repeats the same cube creation: name, parent, position and a sharedMaterial from Scenes.Material(name). I'll move these onto Play as Player, Zone and Cube. Cube takes the parent last with a default of null, because SlidingPuzzleTests' Box already passes it that way.

The argument order for Cube differs from Piece's (name, parent, position), so every Piece call site has to be reordered, not just renamed. Box keeps its own trigger toggle and calls Cube for the rest. Player stays a lookup on each access, as before, so a test that moves or locks the player still sees the live object. The existing suites should pass unchanged after they switch to the shared helpers. The other files that change may hold more copies, and those still need a look.